The online tests carry their own copy of the machinery for driving the program: reflection to reach its default forms, control lookup, two kinds of clicking, and their own way of starting it through the splash screen. Other fixtures, such as the certificate tests, do the same. They also leave a timer running for the whole thread that closes message boxes and answers the OTP prompt. I want these tests to use the shared test driver, so that starting the program and clicking work the same way in every fixture, and the OTP is answered only during login.

Today OnlineTests reaches the program's My.Forms instances through reflection in its own DefaultForm, finds controls with its own Find, and has two ways to click: Click, which casts to Button and calls PerformClick, and ClickControl, which invokes the protected OnClick for the picture-box buttons. The comment on these helpers says they copy what CertificateTests does. Each fixture that drives the program keeps its own copy of them, and the copies can drift apart. In this file the split between Click and ClickControl is already easy to get wrong, because each caller has to know whether a control is a real Button or a picture box.

Setup is also done in a fixture-specific way. StartProgram creates a ThreadStatic timer once and never stops it. On every tick it closes any MessageBoxForm and fills in the OTP dialog. It then shows frmSplash itself and clicks btnStart. Because that timer stays alive for the rest of the thread's life, every later test runs with a background helper that types an OTP into any form titled "OTP" that has an AcceptButton. That hides what the tests actually do, and it stops being harmless once a test cares about a second OTP prompt.

My plan is to delete the local App field, DefaultForm, Find, Click and ClickControl, and lean on the shared driver helpers that other fixtures can use as well. These are probably in the same namespace or imported, so calls like Find(frm, ...) and DefaultForm("MDI") keep compiling. The shared Click needs to handle any Control and not only Button. Then every ClickControl call (btnShowImg, btnAddSMSImg, btnSendSMSImg, btnNewImg, btnSaveImg, btnSearchImg, btnUpdateImg, btnExitImg, btnCloseImg and the rest) becomes a plain Click. I need to check that the shared version falls back to raising OnClick for non-buttons. If it does not, the picture-box clicks silently do nothing.

For setup, closing message boxes becomes a call to the shared CloseMessageBoxes at the start of StartProgram, and starting the program goes through Driver.StartProgram instead of driving frmSplash by hand. The OTP handling is specific to this fixture, so it stays here but is scoped tightly. A local timer is started just before the program starts and stopped right after. The OTP box is modal, so the timer ticks inside its message loop on the STA thread, reads the last message the gateway sent to GPMobile with the OTP prefix, types the code and presses the AcceptButton. Once login is over, no stray OTP answering remains.

There are edge cases. If the program is already running, meaning DefaultForm("MDI") is visible, the method returns early and no OTP timer is created, which is correct. If a tick fires before the gateway has received the OTP, Last throws inside the tick. That was true before as well, and the 200 ms interval makes it unlikely. I also need the shared CloseMessageBoxes to keep working across tests and not only during setup, because the SMS and upload flows probably raise message boxes mid-test.

The existing tests are the check. The upload test must still list two rows after btnShowImg and update the same online property after an owner change. The SMS alert must send exactly one message for the one valid mobile. The Namuna 8 save and update must each produce their SMS. If the shared Click mishandles picture boxes, these fail loudly on the row counts, which is what I want them to catch.